The ITR-6 form class for 2024 does not build cleanly. Its hand-written part declares members that the form's other partial part probably already provides: several text boxes, Spread sheet views, an `i` counter and the `DesignerGenerated` attribute. The form should compile, with each of these members declared once, and still open and import schedule data as it does today.

Today the hand-written part of `frmITR6_24` carries the `[DesignerGenerated()]` attribute and a private `int i`. Its Properties region also declares seventeen auto-properties: the `txtUD1`–`txtUD7` boxes, the MAT and ICDS total boxes, and the sheet views `sprSchUD_Sheet1`, `sprMATC_Sheet1` and `sprSchICDS_Sheet1`. The form's other partial part probably declares these same controls, and may also apply the attribute. If so, the compiler reports duplicate member definitions and a duplicate attribute, and the build fails. The sibling forms `frmITR6_25`, `frmITR6U_24`, `frmITR3U_25` and `frmITR3_24` have a similar overlap and need similar cleanup.

I am removing the copies from the hand-written part, not from the designer part. The designer part is regenerated whenever the layout is edited, so any copy left there would come back. Before removing `i`, I need to confirm that another part declares it, or that nothing uses it. If the designer part does not declare it and code here uses it, dropping it here will break the build. The Properties region ends up empty, which does no harm.

The test should pin down two things. The project must compile. The form must still load, and the MAT, ICDS and UD import paths must still fill the same text boxes and sheets, which shows the properties now resolve to the designer's instances.